PAF-ECF record classes each report a different occurrence kind: IncluirEstruturaEmArquivo, Inclusao, NaoAlteravel, CupomFiscal or Comercio. The kind should be uniform. Every record should report the same optional occurrence, so the generated files treat these records consistently and no longer depend on per-class special cases.

This record class overrides Ocorrencia to return ArquivoTipo.TipoDeOcorrencia.IncluirEstruturaEmArquivo. Its siblings in the RegistrosPafEcf.Classes namespace pick IncluirEstruturaEmArquivo, Inclusao, NaoAlteravel, CupomFiscal or Comercio. One sibling carries a comment saying it alone is not alterable, and another says every line is an inclusion. The fix is for all of them to return TipoDeOcorrencia.Opcional. Keeping per-class values and only adjusting the odd ones would leave the inconsistency in place. Each class also has a using alias, ArquivoTipo = MelriRa.Infrastructure.Crosscutting.Enum.ArquivoTipo. It is redundant next to the Enum namespace import, so I drop it and let the plain using resolve ArquivoTipo.

I still need to confirm that Opcional exists on TipoDeOcorrencia. I should also check that nothing else references the alias, and that the comments which describe the old values get updated or removed. The file writer probably branches on Ocorrencia, so a test should check that each record's Ocorrencia returns Opcional and that the generated output still includes these records as expected.